The sentinel member in BubbleData's eType enum is written in lowercase as max, while other enum names in the codebase are PascalCase. Rename it so the enum follows the convention, and update every use so the project still compiles and ChatBubbleMgr behaves exactly as before.

ChatBubbleMgr relies on the sentinel BubbleData.eType.max in a few places. Initialize sizes the m_List array of per-type lists with it. Release loops up to it when clearing those lists. The comment in Add_data refers to it when explaining that a type index at or past m_List.Length is logged and dropped. Renaming the member to Max changes nothing at runtime, because the sentinel keeps its position and value. Every reference has to be updated anyway, or the build breaks. I could leave a lowercase alias in the enum to ease the transition, but that keeps the inconsistent name alive, so I'm doing a clean rename.

In this class that means the array allocation, the loop bound in Release, and the comment in Add_data. Other files that use eType.max probably need the same edit. I'll search the whole project for them, including string or serialized references to the enum name, which a rename won't catch. No new test is needed beyond a successful build. If a test is added, it should check that m_List.Length equals (int)BubbleData.eType.Max after Initialize, and that Add_data rejects a type equal to that value.